When a tree node's label is being edited inside a dialog, pressing Enter or Escape triggers the form's accept or cancel button, which closes the whole dialog (for example, the node editor), instead of just committing or cancelling the label edit. Enter and Escape should end only the edit.

The tree lazily creates a plain TextBox as its label edit box and hooks KeyDown and LostFocus on it. OnEditBoxKeyDown presumably handles Enter and Escape to end the edit. However, on a form with an AcceptButton or CancelButton, those keys are dialog keys. They are consumed during message preprocessing, before KeyDown ever fires, so the form's button gets clicked instead. The usual fix is to mark the keys as input keys for the text box. Subclassing TextBox to override IsInputKey would also work, but handling PreviewKeyDown on the existing TextBox is smaller and keeps the current wiring. I set e.IsInputKey to true only for Keys.Enter and Keys.Escape, so Tab and other dialog keys behave as before.

A test should open the node editor dialog, start a label edit, and send an Enter key message through PreProcessControlMessage. It should then assert that the form's DialogResult is still None, and that committing the edit updates the label. While I'm here, OK_Click should check the caller's node count after the transfer, not the now-empty editing tree's count.